The licensing models, including the pc_activation model, still describe their database schemas with the BraneRix.ComponentModel types, but persistence is moving to the Lorvitor.ComponentModel schema types. Each model should declare its schema in the Lorvitor vocabulary so the new persistence layer can use it, with the same tables and columns as before.

Right now this model builds a "licensing"/"pc_activation" schema using the BraneRix DbSchema and FieldType. It declares pending_id and license_id as FieldType.String and date_activated as FieldType.Int64. The Lorvitor enum names these kinds differently, so I need a mapping. String becomes Text and Int64 becomes Ticks. The sibling models use the same mapping, and they also map Boolean to Bool and Int32 to Long. I want the table, column names and column order to stay exactly as they are.

I could fully qualify every Lorvitor type, as the AllowedPlugin code does. Here I prefer using-aliases for IDbSerializable, DbSchema, Record and FieldType. That keeps the method bodies short and still leaves the BraneRix.ComponentModel import in place for anything else the file uses from it. The WriteTo and ReadFrom signatures then bind to the Lorvitor Record through the alias, but their bodies probably still need a look.

A test should check that GetSchema gives back the pc_activation table with its three fields and the new field kinds. It should also run a write/read round trip, so that date_activated comes back unchanged when stored as Ticks.